The store-price tests in GameTests get each button's price label through reflection: they look up a field named "priceText" by string and cast the result to Text. This is fragile. If the field is renamed or its type changes, the failure shows up only at runtime, and the compiler gives no help. The tests should read the price label of the custom game button and the custom word game button directly, so the access is type-checked and easier to read.

Right now the generic helper Price<T>(name) finds the named object and gets component T. It then calls typeof(T).GetField("priceText").GetValue(...) and casts the result to Text. Three tests use it. UnpaidExtrasShowTheStorePrice checks "$0.99" and "$1.99". The next test waits until the word-game price changes from "" to "$1.99". A third test asserts that both price labels are inactive. The reflection is there only because priceText is a field on two unrelated component types, CustomGameButton and CustomWordGameButton. The field is read by a string, so a rename would compile cleanly and then throw at runtime. The tests probably can reach the field directly, since the generic version depends on it being public. I still need to check that it is public on both classes.

A common base type or an interface would be more work than two call sites justify. Instead I'll replace the generic helper with two static properties, CustomGamePrice and CustomWordGamePrice. Each one finds its object and returns priceText through the concrete component type. Each access runs a fresh Find. That is fine, because the RunUntil test already stores the Text in a local before polling. The call sites become simpler, the assertions stay exactly the same, and no production code changes. The existing tests keep pinning down the price text and the label visibility.